Clicking a page's entry in the menu does not always open that page. If the page defines a menu command, the click runs that command and the page is never shown. Every menu entry should open its own page, so navigation behaves the same for all pages.

Today MenuItem_Click takes the BasePage from the sender's DataContext. If that page has a MenuClickCmd, the handler runs the command when CanExecute allows it and does nothing else. If the command cannot execute, the click is silently ignored. Only pages without a command reach SelectPage. So whether a menu entry navigates depends on a per-page command, and that is the inconsistency. I will make the handler call SelectPage whenever the DataContext is a BasePage, and do nothing when it is not. I also drop the unused System.Windows.Controls import.

I still need to check whether any page relies on MenuClickCmd for behaviour beyond navigation. If one does, that behaviour has to move somewhere else, probably into selecting the page, or it will quietly stop happening. The property itself is probably now unused from the menu, and I should look at BasePage and its bindings.

A test should click the menu entry of a page that defines a command and assert that the page becomes the selected one. It should also confirm that a non-page DataContext is ignored. Assertions made inside the test helper's OnUi delegate run on the UI thread. OnUi needs to pass exceptions back to the test thread, so a failed read is reported to the test instead of being lost.